The generated SOAP client for the court portal query service in the PortalWS namespace is incomplete. It has the enumerations for institutions and procedural stages, but not the request and response messages for the service's operations (HelloWorld, CautareDosare, CautareDosare2, CautareSedinte), nor the result types for cases, case parties, hearings and hearing cases. Without these, callers cannot search cases or hearings or read typed results, and the client probably fails to build. The client should be complete, so that these operations can be called and their responses come back as typed objects matching the service's schema.

Right now the PortalWS namespace ends with the enumerations: the last one visible closes with RevizuireRecurs = 24. There are no message contracts for the four operations and no data contracts for what they return. The service contract and client class probably refer to request and response types by name already, so the proxy either does not compile or cannot be used for anything useful. I still need to look at the interface to confirm the exact type names it expects.

The fix is to add the types in the same form dotnet-svcutil produces for the rest of the file. Each operation gets an outer message contract with IsWrapped=false. It holds a single Body member whose element name is the operation name (or the operation name plus "Response"), in the portalquery.just.ro namespace. The body is a data contract carrying the parameters or the result. I could write the types by hand in XmlSerializer style, or use wrapped message contracts with the parameters directly on them. Keeping the svcutil shape, with GeneratedCodeAttribute and partial classes, makes the file consistent and lets it be regenerated without surprises. HelloWorldRequestBody has no members and no namespace on its DataContractAttribute. That is harmless because it serializes to an empty element. Why it differs from the other bodies is unclear, but I will leave it as the tool shapes it.

The attributes matter for the wire format. In CautareDosare and CautareDosare2, the string filters numarDosar, obiectDosar and numeParte use EmitDefaultValue=false, so they are left out when null. The institutie and date filters are Nullable with IsRequired=true. The element is always sent, and when a filter is unset it goes as nil rather than being dropped. CautareDosare2 adds dataUltimaModificareStart and dataUltimaModificareStop with the same treatment, at Orders 6 and 7. CautareSedinte is different: dataSedinta and institutie are plain non-nullable values, so callers must always supply both. Every Order value must match the schema's sequence, or the server will reject the request or ignore fields.

For the results, Dosar holds parti (an array of DosarParte), numar, data, institutie, stadiuProcesual, obiect and dataModificare. Of these, stadiuProcesual is nullable, because a case may have no stage. data and dataModificare are required non-nullable DateTimes, so a missing value would fail deserialization rather than default silently. That is worth knowing if the server ever omits them. Sedinta holds complet, data, ora and an array of SedintaDosar, and each SedintaDosar has numar and ora. Each result class (Dosar, DosarParte, Sedinta, SedintaDosar) sets an explicit Name and Namespace on its DataContractAttribute, so renaming one of those C# types does not change the element names.

No other code file needs to change, as long as the service interface and client already use these names. I will check that each operation's signature lines up: HelloWorldRequest to HelloWorldResponse, CautareDosareRequest to CautareDosareResponse, and so on. I will also check that the result arrays CautareDosareResult, CautareDosare2Result and CautareSedinteResult are what the calling code reads.

A test should serialize each request body and check the element names, their order and the portalquery.just.ro namespace. It should cover the nil output for unset nullable filters and the omission of null strings. It should also deserialize a sample CautareDosare response with parties and a missing stadiuProcesual, and a CautareSedinte response with nested hearing cases. That pins down the array mapping and the nullable handling.